Several labels and icons in the body studio screens take their font size from JumpFilterThreshold, a constant whose name says it is for filtering jumps, not for typography. Anyone who tunes that threshold would silently resize caption text, chevrons and helper labels. Font sizes should be stated as font sizes, independent of that filter, with no visible change to the layout today.

In this dropdown-style button builder, the chevron's icon label and the width sum that sizes the button both pass JumpFilterThreshold where a point size belongs. The neighbouring code uses literal sizes such as 13 for the text and AppTheme.FontSize(12) for other icons, so the threshold is probably 12 and only works as a size by coincidence. The same misuse runs through the other parts of BodyStudioSceneController: terrain, look-check, plume and heat labels. I'll replace each use with the literal 12, matching the file's existing habit of inline sizes, instead of adding a shared size constant.

The two spots here must move together. The button is not a container, so its minimum width is computed by hand from the chevron's font size. If ApplyIconLabel and the FontSize call in the width sum ever differ, the chevron clips or the button gains padding. I still need to search every partial file for remaining size uses of JumpFilterThreshold and make sure its real filtering use keeps its value. A test should check that the button's minimum width still matches the rendered text plus the chevron at size 12.